Contact's owner access group, consent table and linked contact do not load from their stored ids. The navigation names (ContactOwners…, Contacts) do not match the id property names (ContactAllocations…, ContactId), so the relational mapping does not link each reference to its existing id column. Fix this so those references round-trip through the database.

Contact exposes ContactAllocationsAccessGroupId with ContactOwnersAccessGroup, and ContactAllocationsConsentTableId with ContactOwnersConsentTable. It also has ContactId with a self-reference named Contacts. The doc comment already admits that convention will not pair the ContactOwners… navigations with the ContactAllocations… ids. EF matches a foreign key by navigation name plus "Id" or by principal type name plus "Id". Only the ContactId pair fits, by principal type name, so EF probably makes shadow keys for the other two and leaves those ids unused. Setting an id would then not load the navigation.

I could rename the navigations to match, but they are public API and other code may use them. Fluent configuration in a context would also work, but it splits the mapping away from the entity. A [ForeignKey(nameof(...))] attribute on each navigation keeps the pairing next to the properties and survives renames. I will also update the comment. I still need to check that ForeignKey's namespace, System.ComponentModel.DataAnnotations.Schema, is imported. A SQLite in-memory test should save a Contact with only the ids set, reload it with Include, and check that each navigation resolves, including the self-referencing Contacts. It should also check that ContactAllocationsAccessGroupId is a mapped property.